Printing a grid (with or without its title) comes out wrong on Mono/Linux. The table is laid out from the page bounds and margins in hundredths of an inch, and column widths come from the grid. Mono's printer surface positions text in points no matter what page unit is set. The result is that text drifts out of the cell boxes and the layout does not match the page. The printed table, its title and its cells should land where they are meant to, inside the margins and properly centered. The output should be consistent on Windows and under Mono.

Right now the print routine reads the page bounds and margins from DefaultPageSettings, which are in hundredths of an inch. It uses them directly as drawing coordinates: the left edge, the starting y, the usable width (ancho) and the bottom limit (fondo). Column widths are summed in pixels into total. That gives a shrink factor escala when they exceed ancho and, if centrar is set, a centering offset. Header and row cells are RectangleF boxes built from those numbers, and text goes in with DrawString.

The problem is that libgdiplus, which Mono uses for printing, places text in points whatever PageUnit the Graphics claims. So rectangles and strings end up in different coordinate systems. My fix is to set g.PageUnit to GraphicsUnit.Point explicitly and express every coordinate in points. A hundredth of an inch is 0.72 pt, so I multiply margins, bounds and column widths by a constant 0.72. Then shapes and text agree on every platform. Rescaling only the text would be the alternative, but that fights the surface instead of aligning with it.

Every place that uses a raw page-settings or column value needs the factor. That means the initial izquierda and y, ancho, fondo, each column's contribution to total, and the title's x position, which builds on m.Left separately from izquierda. It also means the cell width c.Width * escala in both the header loop and the row loop. Because total and ancho are both scaled, escala and the centering math keep the same ratios. Values coming out of MeasureString are already in the page unit, so tam.Width and tam.Height need no factor. The fixed gaps such as the 5 added after the title, and the row height alto, become points implicitly. Those are probably fine, but alto's origin still needs a look. Multi-page handling that compares y with fondo stays consistent, since both are in points.

A test should print, or render to a Graphics, a grid that is wider than the page and one that is narrower with centrar on. It should check that the total drawn width does not exceed the scaled usable width, and that the centered table's left offset is symmetric. It should also confirm the title's x position lines up with the centered table region.